Every time the login form's field status is cleared, all four login fields are left marked as errored, not cleared. This happens on a correct retry too. Clearing should remove the error styling from the email and password fields and their borders, so they look normal until a real error is flagged.

ClearTextFieldStatus in 똎 removes the "error" class from EmailField, PasswordField, EmailBorder and PasswordBorder. It then adds "error" back to all four. The result is the reverse of what the name says: after any clear, every field carries the error styling. The doc comment even admits it, noting the remove-first step only keeps each class listed once. I can find no reason to keep the re-add. So I am dropping the four Add calls and rewriting the comment to say the method simply removes "error" from the four fields.

Callers that flag real errors probably add the class after clearing. They still work, and each field ends with "error" at most once. I still need to check whether any caller depended on the clear leaving the fields marked. A test should clear after a failed login and check that none of the four elements has "error". It should also check that marking an error again after a clear puts the class back.